When a weapon tab redraws rows that another tab already used, the new-item notice dots show the stale state of the earlier weapons rather than the weapons now in those rows. Switching to the machine-gun tab should show dots for its own new weapons. Clearing one dot should leave the others.

WeaponItem overrides SetScreen to draw its texture and equip markers, but it probably never calls the base DynamicScrollItem.SetScreen. That base call is likely where the row's CheckNotice dot is refreshed for the weapon the row now holds. Dynamic scroll rows are reused across tabs, so a row's dot keeps whatever state it had before. Adding a base.SetScreen() call at the end of the override fixes this without copying the notice logic into WeaponItem, and it also covers any other base bookkeeping. I still need to check that nothing in the base undoes the equip markers that the override places.

The test continues from the point where the first dot is already cleared and the saved Notice list is empty. It adds machine guns 9 and 10 and expects two saved notices. It then calls Click_MG and checks that both the reused kDot and the next row's dot are enabled. Clicking kRow should turn off only kDot and leave kDot1 on. After that the save should hold a single notice whose N_NUM is "10".